The Kundendienst Bearbeitung view model no longer builds against the current shared code. Feature is now reached as a static member of PrisaRo.Models, so it can no longer be imported as a namespace. The popup's parameter for showing a text entry now has a different name. Several usings also point at namespaces this file does not use, and some of those may no longer exist. The screen should compile again, and editing the order text ("Arbeit") and the remark ("Anmerkung") through the popup should work exactly as it does now.

The file currently imports PrisaRo.Models.Feature as if it were a namespace. Other code in the project now uses `using static PrisaRo.Models.Feature`, so Feature is probably a type with nested members such as KalenderFeatures. I'll switch to the static import the same way, so that any feature references in this file keep resolving without being qualified. The two commands ChangeAufragstextCommand and ChangeAnmerkungCommand call Popup.Show with the named argument hasEntry: true. That name no longer matches Popup.Show, which now expects showEntry. Because the arguments are named, the fix is only the rename. The positional arguments, entryText and entryAction stay the same, so the popup still prefills Auftrag.Auftragtext or Auftrag.Anmerkung and writes the result back.

I'm also dropping usings this file doesn't need: AufwandHinzufuegen, Auftragserfassung.AnlageHinzufuegen, Data.Types, Kardex.KardexAuftrag, Artikel.ArtikelAuswahl, KundendienstAuftrag and Mangelanzeigen. Some of these namespaces may have been moved or removed, and stale imports of missing namespaces break the build. I still need to check that nothing in the rest of the class depends on a type from them. I'm not adding aliases or shims for the old names. The rest of the codebase already uses the new forms, for example ChecklistePage's kdabschluss parameter and the Toast overload, so a consistent rename is simpler.

Other callers of Popup.Show that still pass hasEntry need the same rename, and a project-wide search should find them. There is no behaviour change, so the main check is that the build succeeds. A manual or UI test should confirm that both popups open with an entry field prefilled with the current value. Pressing "Übernehmen" should update the Auftrag, and pressing "Abbrechen" should leave it unchanged.